Several enum members used in reply and forward composition have names that do not say what they mean. The response-type values that pick the reply or forward header and the image-source rewriting are named as if they were about sending and drafting. The signature positions "above" and "below text" really mean before or after the quoted original. The "no include" style is vague. The attachment indexer flags have the same problem. Please rename them so the code reads correctly. Behaviour, and any numeric values that are cast or stored, must stay the same.

In the response composer, the Attach and NoInclude styles both build the body from the template and signature only, with an empty original. The signature is written in the main body unless the style is IncludeOriginalAndIndent with the signature placed below. In that case it goes after the closing blockquote, but only when the response type is not External. Two checks, on SendResponseType.Send or SendResponseType.Draft, decide whether the reply or forward header is generated and whether images get their src handled. For the header, responseType is cast straight to BaseTextHelpers.ResponseType.

That cast explains the problem. The values that line up with the helper's reply and forward values are called Send and Draft. Anyone reading "Send || Draft" would take it to be about sending or saving a draft, when it actually means "this is a reply or a forward". AboveText and BelowText only make sense with the indent style, where "the text" means the quoted original. NoInclude does not say what is left out.

I could add more comments, or map between the two enums instead of casting. A comment already explains the cast, and the names still mislead. A mapping function would add code only to make up for bad names. Renaming the members to Reply/Forward, BeforeQuotedText/AfterQuotedText and DoNotIncludeOriginal makes the conditions read correctly and lets the cast stay. The enum declarations must keep their underlying values. If Reply and Forward stop matching BaseTextHelpers.ResponseType, the header comes out wrong with no error.

Every use of these enums has to change with them, including the comments that name them. The attachment indexer gets the same treatment. The flag meaning "body not downloaded" becomes ContentNotDownloaded. The crash guard's flag becomes CrashedIndexer, which is what the guard sets. The extracted and error flags become ContentIndexed and IndexingError. The exclusion query and the clearing step after a body download refer to these flags. Those flags are probably stored with items, so their bit values must not move. I still need to check whether any settings or serialized data use the member names as strings, because a name-based round trip would break.

Tests should check that SendResponseType.Reply and Forward cast to the matching BaseTextHelpers.ResponseType values. They should also check that composed output is unchanged for each style, especially where the signature lands with the indent style for both positions. For the indexer, a test should check that clearing the not-downloaded flag still makes an item eligible again, and that a crashed item stays excluded.